In the sales-summary form, the table that holds the aggregate totals (subtotal, tax, grand total, discount) is called `dt2`, which tells a reader nothing about what it contains or how it differs from the other query result used just above it. Please give it a name that says it holds the totals row, so the block that fills the four total labels reads clearly. Behaviour must stay exactly the same: the same labels, the same formatting, and the same "0.00" defaults when there are no sales.

The block runs `totquery` through `DatabaseProvider.Select` and stores the result in `dt2`. If that is not null, it loops over the rows. The comment says an aggregate without GROUP BY returns one row. For each of columns 0 to 3 it skips values that read as blank, since SUM over no sales gives NULL and the label should keep its "0.00". Otherwise it converts the value to decimal and writes it with "N2" into `lblsubtotal`, `lbltaxtotal`, `lblgrandtotal` and `lbldisctotal`. The logic is fine. The only problem is the name `dt2`, which just marks it as a second DataTable and hides that it is the totals result.

I'll rename it to `totDt`, which matches the `totquery` it comes from, and use the new name everywhere in the block: the null check, the `Rows.Count` bound, and every `Rows[k][n]` access. I'm deliberately not changing anything else. I could tidy up the repeated convert-and-format pattern or drop the loop since there is only one row, but either would mix a behaviour-sensitive edit into a rename. The null and blank checks stay as they are so that empty periods still show "0.00".

Before renaming, I need to check that `totDt` isn't already declared in this method, because a clash would either fail to compile or shadow the other variable. I also need to make sure no later code in the method still refers to `dt2`. No other file should change. A test, or a manual check, should cover a period with sales, where all four labels show N2-formatted sums, and a period with none, where all four stay at "0.00". Both results should match what the form shows today.